Several test suites each carry their own copy of the same reflection code for reading and writing serialized fields on components, walking the type hierarchy. The copies can drift apart. The scene-sketch test helpers should read fields through the one shared implementation, with the same lookup behaviour.

Right now `Field<T>` in the Tests.Sketch helpers climbs from the owner's type through each `BaseType`. At each level it asks for a declared instance field, public or non-public, and casts the value. If nothing matches it throws `MissingMemberException`. The PlanetCamera, FishNet and Planet test helpers each have a near-identical loop for Set, and FishNet and Planet one for Get as well, though those throw `MissingFieldException`. So the failure type already differs between copies, which is the drift I want to stop. The Player's `SceneBuilder` needs the same reflection to apply scene files, so I route through `SceneBuilder.Get` and keep only the cast here.

I keep `Field<T>` as a thin wrapper rather than rewriting callers, so the sketch tests stay untouched. One edge case is the exception raised for a missing name. It probably becomes whatever `SceneBuilder.Get` throws, and I still need to check that no test asserts `MissingMemberException`. A test should pin down that a private field declared on a base class is still found, and that an unknown name still fails.